Game components build their own missing children at runtime to fill gaps in the scene. For example, a block makes its move object, sprites and particle through `Build()`. This mixes scene construction into gameplay classes. The scene setup should build these templates instead, and the components should only use what they are given.

Today `Block.Build()` checks each of `moveObject`, `background`, `sprite`, `hideSprite` and `bonusParticle`. When one is null it creates a GameObject under the right parent and sets the sprite depths to 1, 2 and 3. It also adds a `Renderer` when the particle has none. `BlockManager.CreateBlocks` calls it on a lazily created `blockBase` and then hides that object. The same fallback pattern appears in `CatManager` and in the shop views. So the runtime classes carry template-building code. That code hides wiring mistakes, because a forgotten reference just gets made silently.

I'm moving that construction into the scene builder, which will create the hidden "BlockBase" prefab with the same hierarchy, names and depths. Then I can delete `Build()` and its `AddChild<T>` helper from `Block` entirely. Keeping `Build()` as a fallback next to the builder would duplicate the logic. `BlockManager` must stop calling it. A test should check that the built `blockBase` is inactive, has all five references set with depths 1 to 3, and that cloned blocks still work.